The revision wrapper for mail-derived requirement relationships, and the related extension classes, are cluttered with casts that add nothing. Null returns are cast to the return type, `Instance` is cast to `object` or `IElementRevision` just to reach members it already exposes, and lambdas are wrapped in `Func<...>` casts. This noise makes the code hard to read and review, and it hides the parts that carry real logic, such as the subtype checks and fallback queries. I want these files cleaned up so they read like hand-maintained C#, with exactly the same behaviour as today.

In `MailDerivedReqRshpRevision`, several kinds of cast do no work. `GetInstance()` casts `this.Instance` to `object` even though the return type is already `object`. `StereoType` and `AllProperties` cast `this.Instance` to `IElementRevision` before reading the member. The `Parent`, `ClientElement` and `ServerElement` getters return `(RequirementRevision) null` or `(MailRevision) null`, both as plain early returns and inside conditional expressions. None of these changes typing or behaviour. They only make the logic harder to follow: when the parent or client is a `Requirement` subtype it gets wrapped, anything else gives null, and a non-domain element is first loaded at its context revision point.

The conditional expressions are where I need to be careful. C# needs a natural type for `?:`. For example, `elementRevision != null && ... ? new RequirementRevision(...) : null` gets its type from the `RequirementRevision` branch, so the bare `null` is fine. In `ServerElement`, the outer `serverElement == null ? null : (...)` takes its type from the inner conditional. That inner one picks between `mailRevision` and `QueryEntity<MailRevision>(...)`, both `MailRevision`, so the whole expression is still `MailRevision`.

Dropping the `IElementRevision` cast on `Instance` only works if the static type of `Instance` exposes `StereoType` and `AllProperties` itself. The unchanged `Name` getter already reads `this.Instance.Name` with no cast, which suggests it does. There is one real risk. If the concrete type declares its own member with the same name that hides the interface one, the call could now bind to a different member. The compiler would catch an explicit interface implementation, but a `new`-hidden member would compile silently. I still need to check the type of `Instance` for that. I am keeping the `(IDependsRelationshipRevision) this.Instance` casts in front of `?.Parent`, `?.ClientElement` and `?.ServerElement`. Those are probably needed to reach the dependency members, so I am not treating them as noise.

The same cleanup belongs in the companion extension classes for `ActivityBacklogSettingsRevision`, `ActivityBacklogItemSettingsRevision` and `MailDerivedReqRshpRevision`, and in the mail extension that collects `MailDerivedReqRshpRevision` clients. Those have `(T) null` returns, `(IList<T>) new List<T>()` initialisers, and `(Func<..., bool>)` casts around lambdas passed to `Where`. A lambda converts to the delegate parameter without help. `List<T>` assigns to `IList<T>` implicitly. The `(IEnumerable<...>)` cast around `OfType().Where()` in a `foreach` is redundant too. The generated-style wrapper with fully qualified `IElementRevision` casts on `Name`, `StereoType` and `AllProperties` gets the same treatment.

On purpose, I am not changing the duplicated subtype-name strings or the overall structure. Pulling out helpers is a separate step. Mixing it in here would make it harder to confirm this pass changes nothing.

Tests should show that behaviour is the same. `Parent` and `ClientElement` return null when the underlying element is null, and also when it resolves to a subtype other than `Requirement`. When a parent is not an `IDomainElementRevision`, it is loaded through `EntityService.QueryEntity`. `ServerElement` returns an existing `MailRevision` as is, without querying. `Id` and `Version` fall back to 0 without an instance, while `Name` still throws. The `GetRevisionsByRevisionTime` extensions return an empty list rather than null when there is no instance, accept equal start and end times, throw `ArgumentException` when start is after end, and leave out other subtypes. A clean build is the main check that every bare `null` still gets its intended type.